The Umsetzung (implementation) screen in DrateMex BIO does not follow statutory pension changes made after it is opened. If a user enters a known full reduced-earning-capacity pension once the screen exists, the open gaps for SKV, BUS, GFV, EU and RLS are still computed from the old figures. The overview already picks such changes up on update. Umsetzung should do the same, so the open gap, for example the EU one, reflects the current pension data. Stale gaps give wrong advice. The existing overview test should also cover this screen.

Right now Umsetzung reads the three statutory pension values once, in its constructor: volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU. It builds an InputGRV for Kunde with VIPA.ILV, gets the output from GRVService, and stores the values in readonly fields. Every getOffeneAbsicherungCL call then uses those cached numbers. DataUpdated already re-reads the scenario each time, because the screen is supposed to show the current customer state. The pension figures are the one thing that is left frozen, so a pension entered later never reaches the gaps.

My fix is to drop readonly and move the GRV computation into DataUpdated. It goes right after the scenario is refreshed and before fillGUI, since fillGUI needs the values. I could recompute inside each getOffeneAbsicherungCL call instead. That would let the areas work from slightly different snapshots and repeat the service call many times. Computing once per update keeps the existing promise that all areas share the same figures, now the current ones. The field comment needs rewording to match.

There is one edge case. When there is no application context, as in the form designer, the constructor returns early and the values stayed zero. Once the computation is gone from the constructor, that comment should only mention images and tooltips. Whether DataUpdated runs at all without a context still needs a look. The values are also zero until the first DataUpdated, which matches how szenario behaves already.

For the test, I turn the overview test into a theory over screen type, field name and expected change. The overview's neBestehendeAbsicherunggesamt_EU should rise by 1000 and Umsetzung's neOffeneAbsicherung_EU should fall by 1000. The 24,000-a-year pension adds 1,000 a month. Both screens are created through Activator as UIBasis, and the CurrencyInput field is read by reflection. I compare against the value after a first DataUpdated rather than an absolute number, because the gap's baseline depends on other data.